There is no client test for tapping the wonder of another kingdom after jumping there with the KvK button. We want coverage that the tap fills the wonder tile details window with that kingdom's data and that the full-screen loader goes away, so a stuck loader or empty window is caught.

The client test currently waits for the KvK jump button, clicks it, and waits until Centre() is at (1280, 512). From there it goes straight to the full-screen button and the HUD check. Nothing taps the foreign wonder at that spot. So a regression where its details never arrive, or where fullScreenPreloader stays active, would go unnoticed. I tag it J1 in a comment to tie it to that scenario.

The cheapest place to cover this is inside the existing flow, right after the camera settles on the other kingdom and before the HUD is hidden. That way I reuse the navigation rather than writing a separate test. I tap (1280, 512). Boot.Shows then checks that "Wonder Tile Details" shows a kingdomLabel reading "Kingdom: Kingdom 2". After that, PlayerLoop.RunUntil waits up to 10 for fullScreenPreloader to go inactive. Checking the label text pins the data to the foreign kingdom, not just that the window opens. Probably that window should be closed, or at least not block the later full-screen button click; that still needs a look.